In the method that resolves a member through the EWS name resolutions, the null check on the matched entry comes early and returns. It is then followed by a separate `if (entry != null)` block that can no longer be false. The result is confusing to read. I want one clear branch that fills the member's details or returns null, with behaviour unchanged.

Right now the code picks the single name resolution whose mailbox type is `MailboxType.Mailbox` with `SingleOrDefault`. If that yields nothing, it returns null at once. After that guard comes an `if (entry != null)` block that copies GivenName, JobTitle, OfficeLocation and the other contact fields onto `ewsMember`. Since the guard has already returned, that condition is always true, so the check is dead code and makes a reader wonder whether some path reaches it with a null entry.

I could instead drop the redundant `if` and keep the early return, which would remove nesting. I'm choosing to fold the return into an `else` on the existing block so the fill-or-null decision sits in one place. Behaviour stays the same. A null entry still returns null. More than one match still throws from `SingleOrDefault` into the catch, as the comment says, and what the catch does is untouched. A test should check that zero matching mailboxes gives null and that one match fills the contact fields. If practical, it should also check the multiple-match case.